The test-scene builder has two readability problems. The trigger box around a grid obstacle is shrunk by a bare 0.05 that probably means "one grid line's width" but does not say so. A local helper called `Shown` builds effect prefabs, yet its name suggests something made visible. Both should say what they mean, with gameplay unchanged.

In the obstacle setup, the `BoxCollider2D` is sized to `sx * CellStep` by `sy * CellStep`, minus a hard-coded 0.05f on each axis. The intent is probably to keep the trigger just inside the drawn grid lines so neighbouring cells don't overlap. That ties the inset to the line width, so I'll use `SampleScene.LineWidth` instead of repeating the literal. Then changing the line width can't silently leave colliders touching. I still need to check that the constant's value matches 0.05. If it doesn't, collider sizes change and overlap behaviour between adjacent obstacles needs a look.

In `EffectPack`, the local function builds a particle object named `name + part`, passes it through `Effect`, and returns a `GameObject` that fills `muzzleFire`, `impactEffect` and `explosion`. The name `Shown` hides that, so I'll call it `EffectPrefab` and update its three call sites. The `projectileBomb` entry doesn't use the helper and stays as it is. This is a naming-only change with no behaviour change, so the main check is that the scene still builds and the obstacle trigger sizes are what we expect.